When a planning application is saved with only the codes set for its work type, occupancy type and priority, their descriptions stay blank. Milestone checks, the approval listing and the screens that rely on those descriptions then see empty values. Saving should fill the descriptions in from the codes.

On the first save of a new application, the code assigns the key and the application number. It loads the application type by ID when only its name is known, starts the process if there is no state, and loads the address by key. Work type, occupancy type and priority are handled differently: they keep whatever the caller gave them. A caller that only sets `Code`, as a test or an import would, leaves them with no description. Status checks and milestone logic that read those values probably misbehave as a result.

I'll resolve all three through the existing `Known(lookup, code)` helper. I'm assuming it fills a lookup's description from its code, which still needs a look. The calls go before `StartProcess`, so the first milestone already sees complete values. I still need to check how `Known` treats an empty or unknown code, since most applications won't set all three.

A test should save an application with `WorkType.Code` "NEW" and `Priority.Code` "HIGH", move it to DECISION, and assert that the status screen's misc grid lists "Approval".